The mode-setting sequence command is accepted and run by the command registry, but it does nothing to the sequence when it executes. It should apply the chosen mode to the sequence, meaning its aspect and a record of every mode setting. It should refuse when no settings have been given.

The command keeps the mode in _modeSettings, which is an IModeSetting. It has no OnDoEditSequence of its own, so executing it leaves the sequence untouched. The other sequence commands are getting their own overrides that call into the engine sequence (SetAspect, Trim, Select, Delete, MoveSelected). This command should do the same. If _modeSettings is null, I return false, because there is nothing to apply. Otherwise I call SetAspect with _modeSettings.AspectType.

The remaining settings include the fit-to-beat flag, the background music and the interval. The engine sequence has no dedicated call for them, so I store each one in the sequence's Metadata under its property name. I get the names by reflecting over typeof(IModeSetting), not over the runtime type, so a class that implements more than the interface does not add stray keys. Convert.ToString turns each value into a string, and a null string comes out empty. The using line also changes from SmartMovieAPI to SmartMovie. A test should check that the aspect is set and that entries such as "BackgroundMusic" hold "song.mp3" and "CustomIntervalSecond" holds "3". It should also check that the command refuses when no settings are given.